When a uBasic comparison has a non-numeric operand, the operator is ignored and only exact string equality is checked, so "a" < "b" gives the same result as "b" < "a". Text comparisons should honour the operator (<, >, ==, and so on) consistently, the same way numeric comparisons do.

Today there are two paths for text. StringCompareOperator returns FALSE when the strings are equal and TRUE otherwise, whatever the operator. compareValueToValueTrueFalse in the MVV collection returns 1 for equal strings and 2 otherwise. Its own comment says "OK" < "OK" yields 1, so the operator never affects the outcome. The fix is to reuse the numeric comparers, NumbersCompareOperator and compareValueToValueCore. I feed them string.CompareOrdinal(A, B) against 0, so every operator gets the same meaning it has for numbers and I write no new operator table. I choose ordinal comparison because it is deterministic and independent of culture. I also correct the misleading comment.

The test should pin down ordering rather than exact return codes. Comparing "a" < "b" and "b" < "a" on both BasicImplementationBaseObject and BasicImplementationMvvCollection should give the same pair of results as "+1" < "+2" and "+2" < "+1". Those probably take the numeric path, so the test checks that text ordering now agrees with number ordering.